Two projectile bugs need fixing. A multi-hit enemy shot that rests on a player keeps hitting that player every tick instead of once. Wavy shots swing wildly off their heading instead of wobbling slightly. Both make combat look and behave wrong.

Today, when a projectile from a non-player owner updates, it loops over every ServerPlayer that HittingEntity reports. For each one it creates the death particle and calls OnHit. A shot that is not multi-hit is then removed. Otherwise the code adds manager.Map.Player.Id to the hit set. The player filter never looks at that set, and the id added is the local player's, not the one struck. So a multi-hit shot sitting on another player calls OnHit on every tick. I'll make the filter skip ids already in hit, and record player.Id. This mirrors how the hit set is presumably meant to work, without adding a separate per-player cooldown.

The wavy path computes theta as Angle + 64π·sin(...). That should be a deflection of at most π/64 radians, so I'll fix the factor.

Tests should pin down two things. A second player under a stationary multi-hit golem shot gets the hit tint once, and it fades afterward. An eastward wavy shot stays within a slope of about 0.05 of its line.